Nested string arrays passed to Unity as strings come out grouped wrongly. GetStrArray2 and GetStrArray3 read the separators in the opposite nesting order to the encoding they receive, so the rows and columns are mis-split. Both should treat ',' as the outermost separator, then '&', with '@' innermost for three levels.

Today GetStrArray2 splits on '&' and hands each piece to GetStrArray, which probably splits on ',' and unescapes. GetStrArray3 splits on '@' and then reuses GetStrArray2. The outermost separator is therefore '&' or '@', and ',' is the innermost. The strings we receive use ',' for the outermost level, with '&' and then '@' nested inside. So any array with more than one row decodes into the wrong shape.

I can't simply reuse GetStrArray2 inside GetStrArray3 any more, because the inner separator differs by depth: '&' at the second level of a 2D array, but '@' at the third level of a 3D array. I'll add a small private helper that splits on a given separator and unescapes each element. GetStrArray2 splits on ',' and calls it with '&'. GetStrArray3 splits on ',' then '&', and calls it with '@'. Unescaping happens only at the innermost level, so escaped separators should survive the outer splits, assuming Split skips escaped characters. That assumption still needs a look. Tests should round-trip encoded 2D and 3D inputs, including single-element levels, empty fields and escaped separators, and check that null still returns null.